Right now the console program and the tests drive the player in different ways. The program reads typed lines such as "Move 0 1" or "wait 1". The tests reach into the controllers and check fields directly. A test can therefore pass while the typed commands a user enters behave differently. I want the tests to run the same typed lines and check the same printed state a user sees. Parsing and printing must not depend on the machine's locale. The printed state should also show where the player is looking and the other player's health, so turning and hitting can be checked from the output.

Today the program's entry file does the work itself. It sets the invariant culture, builds the scene, splits each typed line, parses the numbers with float.Parse, and then does one of three things: runs the engine for "wait", calls TakeDamage on the local player for "hit", or sends any other word to PlayerInput with a Vector2, a float, or 1f. Then it prints Scene.State(). The tests never touch this path. They call Send on PlayerInput with their own defaults and assert on cc.velocity, curStamina, or cameraHolder.forward. The culture setting lives only in the program, so a test run on a comma-decimal machine would parse and format numbers differently from the console.

I'm moving the line handling into Scene as a single method that takes a typed line and returns the state string. The program and the tests will both call it, so they can't drift apart. Setting CultureInfo.CurrentCulture to invariant moves into Build(), because every path that builds a scene, tests included, needs the same number format. The alternative the old code suggests is a small helper in the tests that mirrors the program's parser. I don't want that, because it would keep two parsers and the bug could come back.

State() has to carry what the tests used to read from fields. I'm adding the camera's forward vector as "view", so the Look test can check yaw and the clamped pitch from printed text such as "view (0.00, -1.00, 0.00)". I'm also adding "remote health", so a shot that lands on the other player shows up in the output. The remote's ragdoll flag stays at the end.

Building the player needs some tidying too. The separate CameraHolder object goes away. The camera sits directly under the player at 1.8 up and serves as cameraHolder. Instead of gunHolder being the camera itself, it becomes its own child object under the camera. This probably matters now that PlayerWeaponController writes the gun model's localPosition and localRotation every frame for the kick, since the model then has a holder of its own to sit in. The renderer, BoxCollider and kinematic Rigidbody move from a child Body onto the Model object, which now sits one unit up. GetComponentInChildren includes the object itself, so the spawn test's collider lookup still finds it. The player is now made through the Prefab helper, inactive, with its position set afterwards. Object() gains default parent and position arguments, so the many zero-position calls get shorter. The pickup moves to (0, 0.5, 1.5) with a flattened box, probably so it sits low in front of the spawn where walking forward picks it up.

On edge cases: the new method assumes at least one word, so an empty line would fail on words[1..]. The program loop should skip lines that trim to empty before calling it. A line with no numbers still sends 1f, so "Sprint" presses and "Sprint 0" releases. Two numbers become a Vector2, one becomes a float. Any malformed number still makes float.Parse throw, as it does now.

The tests should feed semicolon-separated lines and check substrings of what gets printed. Looking right then waiting should give a view of roughly (0.50, 0.00, 0.87). A large downward look should clamp to straight down. Walking and sprinting should show their positions, stamina and fov values. Everything the tests check should come from the printed output, with field reads kept only where the state line has no equivalent, such as the animator's Y parameter.